In TryGetGlobalPackageAccessControlListUrl, the configured global package access control list URL is stored in a local named `license`. The value is a URL, not a license, so the name misleads readers. The local should be named for what it holds, and behavior must stay exactly the same.

Right now TryGetGlobalPackageAccessControlListUrl reads GlobalPackageAccessControlListUrlKey from m_Configuration and falls back to k_DefaultPackageAclBaseUrl. It stores the result in a local called `license`. It then checks that string with CommonUtils.TryGetValidServiceUrl, drops back to the default base URL if the check fails, and adds k_DefaultPackageAclEndpointUrl to the end. The string is only ever a base URL, so `license` suggests the wrong kind of data. I'm renaming it `globalUrl`, which matches the key and the method name. The same sweep is fixing similar leftover names elsewhere, such as `sw`, `output`, `content2` and `leaseResult`.

Only the name changes. The fallback logic, the default constant and the endpoint combination stay as they are. I need to update both uses of the local: the declaration and the argument passed to TryGetValidServiceUrl. No new test is needed. The existing tests for the default, invalid and custom URL cases should pass unchanged, and a build will confirm I caught both references.